In the designer's docking theme, activating a tool window while it is auto-hidden leaves behind diagnostic work. Three seconds later a timer walks the whole dock panel's control tree and writes it to a fixed file path. On a normal machine that path probably doesn't exist, so the write can fail. The deferred slide-in can also run after its pane has been disposed. The wanted outcome is that showing an auto-hidden tool window just slides it in, with no file output and no fault if the pane is already gone. The class comment should also describe what the theme really replaces.

Right now `SlidingPane.ActiveContent`'s setter does two things when content is set on an auto-hidden pane whose dock panel has a handle. It queues a `BeginInvoke` callback. That callback checks that the content still belongs to this pane, is still active, isn't hidden and is still in an auto-hide state, and then sets `DockPanel.ActiveAutoHideContent`. In the same callback it creates a `Timer` with a 3000 ms interval. On its first tick the timer stops itself, runs the static `Dump` helper over the dock panel, and writes the result to "/tmp/run_dock/tree.txt".

That timer is leftover investigation code. It fires every time an auto-hidden window is shown. It is never disposed. It writes to a hard-coded location that probably doesn't exist on the machines that run the designer, so the write would throw inside a timer tick. Both the timer and `Dump` have to go. Nothing else uses `Dump`, so removing it is safe.

The second problem is timing. The callback runs later on the message loop. By then the pane can already be disposed, for example if the content was closed, redocked or moved to another pane. The existing condition reads `ActiveContent` on `this`, and touching a disposed control there is asking for trouble. I could try to cancel the queued work, but `BeginInvoke` gives me nothing to cancel with. The simplest reliable fix is to check `!IsDisposed` first in that condition, so the rest short-circuits. The other checks stay as they are. They already cover the content moving away or leaving auto-hide.

I'm also tidying names and the comment. The nested factory implements both `IAutoHideStripFactory` and `IAutoHideWindowFactory`. It returns a `Strip` and a `SlideWindow`, and it is assigned to both `AutoHideStripFactory` and `AutoHideWindowFactory`. Calling it `StripFactory` is misleading, so I'll rename it `AutoHideFactory`. The class summary should say why both parts are replaced: the library's plain auto-hide strip draws no tabs and measures 0, and its plain auto-hide window leaves its pane 1x1. There's a stray whitespace-only line before the nested class that I'll clean up too. None of this changes behaviour. The rename is private to the theme, so no other code should need updating. Elsewhere, the resource window is set to hide on close, which matters because closing it then keeps the content alive and exercises the re-show path.

A test should open the designer with a tool window auto-hidden, activate it, and check that after the message loop runs, `ActiveAutoHideContent` is that content. It should also check that no dump file appears. Ideally a second case disposes or replaces the pane before the queued callback runs and confirms nothing throws and the active auto-hide content isn't set from the stale pane.